In the finance report, any row whose sales_cost_pri column is empty breaks the per-row currency conversion with a parse error, so the report cannot be produced. A blank sales cost should be treated as zero, letting the row convert and display like any other.

Inside the loop over mDataTable, the code converts revenue using dblRate and then calls decimal.Parse on the ToString() of sales_cost_pri. That cell is probably DBNull or an empty string for rows that have no cost recorded. Its ToString() then gives "", and decimal.Parse throws on that, which stops the whole conversion. I will check the length of the string first and fall back to 0 when it is empty. dblCost then becomes 0 after the division by dblRate and the rounding, and sales_cost_cc shows a formatted zero.

I could use decimal.TryParse instead. That would also silently accept malformed text as zero and hide bad data, while the length check only covers the missing-value case. Whitespace-only or non-numeric text will still throw, which I think is acceptable. A test should confirm that a row with an empty sales_cost_pri yields a zero sales_cost_cc, and that a normal row keeps its converted value. Other columns parsed the same way elsewhere in this file probably deserve a look too.